Logging out of a publish destination cannot take into account whether the user logged in with a basic login. Login already accepts that choice, but Logout does not. Logout should accept it too, so that providers can sign the user out the same way they signed in.

Today DestinationProvider.Login takes isSandbox and isBasicLogin. Logout takes only isSandbox, so a provider that keeps basic-login credentials apart from its other login cannot tell which one to clear. I am adding an optional isBasicLogin parameter to the virtual Logout, defaulting to false, so that it mirrors Login. Because the parameter is optional, existing callers keep compiling. Every override of Logout in other providers must add the same parameter, though, or it no longer compiles; I still need to search for those. The base body, which loads the PasswordSafe, is left as is for now.

I am also making the class partial, so that a separate file can add the PKCE helper, GeneratePkceCodes, without swelling this one. A test should check that Logout with isBasicLogin true reaches an overriding provider and clears the right stored credentials. It should also check that calls which omit the parameter behave as before.